The Selenium HTML locator control's selection-mode and browser-type settings are registered as belonging to the older HTML locator control rather than to the Selenium one. Binding, styling and defaults for these settings should work on the Selenium locator itself, without tying them to the other control.

The control here registers two dependency properties, SelectionModeSeleniumProperty and BrowserTypeSeleniumProperty, with defaults of SelectionMode.DocumentBrowser and BrowserType.InternetExplorer. Both name HtmlControlLocator as the owner type. This looks like a copy from the non-Selenium locator. WPF keys a registration on the name and owner type together, so these properties are attached to the wrong class. Lookups by name on HtmlControlLocatorSelenium, such as XAML bindings, property descriptors and change notification metadata, probably do not resolve as expected. A later registration of the same name on HtmlControlLocator could also collide.

The fix is to pass typeof(HtmlControlLocatorSelenium) as the owner and keep the names, types and default metadata as they are. I prefer this to AddOwner or to sharing the old control's properties, because these settings are Selenium-specific. I still need to check any XAML or code that refers to these properties through HtmlControlLocator. A test should create the Selenium locator and confirm that both properties report their defaults. It should also bind to them by name from a UI element and confirm the binding resolves.